When the recent-family list is reordered, the two toolbar buttons for the most recent families try to load their preview images. If a preview file has been deleted or moved, loading it fails and the update breaks. Buttons should show a preview only when its file still exists, and otherwise skip it gracefully.

Right now, while rebuilding the ordered recent-family data, the code updates RecentFamilyBtn1 from the first entry and RecentFamilyBtn2 from the second. It reads each entry's "prePicPath" and loads it with Image.FromFile whenever the string is non-empty. A non-empty path says nothing about whether the file is still on disk. When a preview image has been removed, FromFile throws, and the rest of the reorder probably never runs. Checking File.Exists(prePicPath) covers both cases at once. An empty path is not an existing file, and a stale path gets skipped too. So it replaces the empty-string check instead of sitting next to it.

When the file is missing, the button keeps whatever image it already had. I am not adding a fallback icon here. File.Exists also returns false for null, which is harmless. A test should cover entries whose preview path points to a missing file, an empty path, and a valid file. It should confirm that no exception is thrown and that only the valid one updates the button image.